When several rows are inserted into the SSS table in one statement, the insert trigger can write wrong details to the change log. If the inserted rows share the same SSS_ID, for example all NULL, each one's log entry and "Dodano [...]" message may show another row's name, number, short name or description. Each inserted row should be logged exactly once, with its own values, whatever its SSS_ID is.

The trigger walks a cursor over the SSS_ID values in INSERTED. For each one it reads SSS_Nr, SSS_Skrot, SSS_Opis and later SSS_Nazwa back out of INSERTED with WHERE ISNULL(SSS_ID, 0) = ISNULL(@id, 0). That only identifies a row if SSS_ID, with NULL read as 0, is unique among the inserted rows. If several rows carry NULL or the same value, which is likely at this point if the key is not yet assigned, every iteration matches all of them. Variable assignment then keeps whichever row comes last, so several log entries can hold the same row's data and other rows never appear in the log. Keying on SSS_ID can't be fixed by adding more columns to the match, because nothing in INSERTED is reliably unique.

I'll give each row a key of my own. I'll copy INSERTED into a temp table, #SSS_Dodane, with a ROW_NUMBER column, then run the cursor over the row number and SSS_ID. Both lookups in the loop then filter on that number instead of SSS_ID. ORDER BY (SELECT NULL) leaves the numbering arbitrary, but it is fixed once, so every row gets exactly one number and each iteration reaches exactly one row. @id still carries SSS_ID for anything further down the loop that uses it. A test should insert several rows with an identical or NULL SSS_ID in one statement and check that there is one log entry per row, each with that row's own SSS_Nazwa, Nr, Skrot and Opis.